Selling and awakening cards on the closing-card screen have several rough edges. After a card is sold, selecting its row again still shows the Sell button, so a sold card looks sellable a second time. The awaken confirmation does not say how many awaken stones the card needs. The sell confirmation for an awakened card does not say how many stones come back. An awaken attempt that fails for lack of fame, gold or stones must leave pending gold and fame rewards at zero. The scripted command runner should also print what a called method returns, so values like TownAlertCount can be read.

Today the sell test stops once it checks gold, the Sold flag, the grey row name and that the closing card is hidden. Nothing covers what happens if the player taps the sold row again, and I expect the panel reopens with BtnSell still active. The awaken test's helper returns only the toast text. It confirms that the lack-of-fame, lack-of-gold and lack-of-arousal messages appear in that order, but it never looks at the confirm dialog body. It also never checks whether a rejected attempt touched U.TempGoldAdd or U.TempFameAdd.

I want the confirm body to name the stone count, built from the card's Rarity followed by " awaken stones". It should appear in the awaken prompt and in the sell prompt for an awakened card, since selling gives back cm.Rarity stones. That way the player sees the cost or refund before agreeing. The sold-card case should hide BtnSell whenever the closing card opens for a row whose card is already sold, not only right after the sale. The dialog-building code and the closing-card open path probably both need a look. For the tests, I am changing Awaken() to return a tuple of the toast text and U.TempGoldAdd + U.TempFameAdd. Each failure step then asserts both the message and a zero pending total, which is simpler than writing separate assertions after each call.

The example script test walks through one more show step. The closing card opens on the sold card, BtnSell must be absent, and calling Game/UserData TownAlertCount must print a number. That needs the runner to print non-void return values. Scalars and strings should print directly and other objects as JSON, which keeps ints readable and still handles complex results. Later show indices move up by one.